The GlobalInfra connectivity cmdlet classes in the NSX Policy module, for example InvokeGlobalInfraReadTraceflowConfig, carry no Cmdlet attribute. PowerShell therefore cannot discover them, and users cannot call them under their intended names, such as Invoke-GlobalInfraReadTraceflowConfig. These commands need to be exposed properly.

Right now InvokeGlobalInfraReadTraceflowConfig derives from PSCmdlet and has an OutputType of TraceflowConfig, but it has no CmdletAttribute. PowerShell only registers a binary cmdlet when that attribute declares its verb and noun, so this class, like its siblings (ReadTier1, RemoveRouteMap, RestartTraceflow and the rest), never shows up as a command. I'll add the attribute with VerbsLifecycle.Invoke and a noun taken from the class name minus the Invoke prefix, which gives GlobalInfraReadTraceflowConfig. The same pattern goes on every sibling class so the names stay predictable. Deriving from the class name, instead of inventing new nouns, keeps it consistent with the existing docs and OutputType.

These files also import three EvteTo.VimAutomation.Sdk namespaces that I expect are unused, so I'll drop them. I still need to confirm nothing in the class bodies depends on them before the build. A test should import the module, check that Get-Command finds Invoke-GlobalInfraReadTraceflowConfig, and check that it reports OutputType TraceflowConfig.